The absolute pan/tilt command built when moving to a position has a malformed speed-range field. The range flag after the speed is written as two hex digits when the camera expects one digit, so the command comes out one character too long. It should match the expected format, for example "#APS800080001d2" for a speed of 1d.

Currently msg[5] holds the scaled speed as two hex digits. msg[6] holds the range flag, which is 2 when the scaled speed's tens digit is 2 and 1 otherwise, but it is also formatted with "x2". That gives "02" or "01" where the protocol wants a single "2" or "1". For the top speed, 24 scales to 29, written "1d". The expected tail is therefore "1d2", but the code produces "1d02". Only the flag's formatting is wrong. The speed scaling and the pan/tilt clamping are fine, so I'll format the flag with plain ToString(), since the value is only ever 1 or 2. I'll also update the comment to say the flag is a single digit.

I should check the preset test in the suite. It needs to set Position to 0x8000, 0x8000, 0x555 and then expect "#APS800080001d2". That pins the full command, including the single-digit flag for the high speed range.